When a discovery request finishes in the Azure Blob discovery service, the follow-up events do not carry tenant or priority context. These are the finished event and the start events for each subfolder. Downstream consumers can't tell which tenant a child discovery belongs to, and they can't keep a high-priority scan at high priority through its fan-out. The handler should stamp every event it publishes with the scan's tenant and the priority of the incoming request. It should also use the shared storage protocol identifier for Azure Blob, matching the other discovery services.

Right now HandleDiscoveryRequestFinished builds a DiscoveryRequestFinishedEvent from the scan id, execution id and finished information, then publishes it. It then re-publishes one StartDiscoveryEvent per subfolder, each with a DirectoryDiscoveryInformation tagged DiscoveryStorageProtocolType.AZUREBLOBSTORAGE. Neither event gets a TenantId or a priority. The scan message has TenantId, but the handler never passes it on. The priority of the triggering request is not known to the handler at all. That is why child scans lose both values.

The handler needs the priority passed in, so I'll add a MessagePriority parameter from the shared common namespace. I'll put it before the CancellationToken so the token stays last and keeps its optional default. Both events get TenantId = scanMessage.TenantId and MessagePriority through object initializers. That way the event constructors stay as they are. The null-forgiving operator on TenantId assumes the scan message always has one at this point, which is probably worth confirming. The protocol moves to StorageProtocolType.AzureBlobSdk, the shared enum the SMB, AWS and Graph handlers now use as well. The ordering stays the same: the finished event first, then the per-subfolder starts with a cancellation check on each one.

The interface IDiscoveryRequestFinishedHandler and every caller in DiscoveryService need to pass the priority, probably taken from the incoming RequestDiscoveryEvent. Tests should pin down several things. The finished event and each start event should carry the scan's TenantId and the given priority. Subfolders should use AzureBlobSdk. An empty subfolder list should publish only the finished event. Cancelling midway should stop any further start events.